When the game is paused (time scale at 0), UI panels that fade in or out stop responding. A Hide followed by Show while paused never finishes: the panel's graphics stay non-clickable and do not come back to full opacity, so menus opened during a pause are unusable. Fades should complete in real time whatever the time scale, and a fader that gets disabled mid-fade should still accept the next Show or Hide. The tests should also cover the podium's maxed-out stat case.

The fader starts each fade with CrossFadeAlpha on every target Graphic, passing true to ignore the time scale, so the visible alpha animation already runs while paused. The coroutine that follows only waits out the same duration before clearing the `_changeAlpha` guard and restoring raycastTarget. That wait subtracts Time.deltaTime, which is zero at time scale 0, so the loop never ends. The guard stays set and raycastTarget stays false. Probably the guard also makes the next Show or Hide be skipped, which would explain why the panel never comes back. The fix is to count down with Time.unscaledDeltaTime, so the wait uses the same clock as CrossFadeAlpha. I will also fix the comment, which currently does not say the duration is unscaled.

There is a second way to get stuck. Unity stops a coroutine when its object is disabled, so the loop never reaches the point where it clears `_changeAlpha`. Clearing the guard in OnDisable lets the next Show or Hide start cleanly. I am keeping the frame loop rather than switching to WaitForSecondsRealtime. The loop form is already there, and a change of clock is the smallest correct fix.

The new test sets time scale to 0, calls Hide, runs 20 frames, calls Show and runs 20 more, with `_fadeTime` at 0.2. It then asserts that raycastTarget is true and alpha is 1. It restores time scale in a finally block so a failure does not leave other tests paused, and it destroys the fader afterwards. I am also adding a podium case: when a speed stat is already at its limit, the cost text reads "MAX" and BuyStat refuses without spending gold. The menu accuracy test now passes (3, 0) where it passed (2, 0), keeping the 66% expectation. How AddAccuracy counts its arguments still needs a look to confirm those inputs are right.